When an instance enumerator is never disposed and the garbage collector finalizes it, the finalizer still saves pending database changes. It does this from another thread while the database may be in use. The finalizer path should only free native data and log the missed Dispose, never touch the database.

Today DisposeNativeResources frees the native statement block and then always calls m_parent.ECDb.SaveChanges(), whatever calledFromFinalizer says. The doc comment states this outright, including for the finalizer path, which first logs that Dispose was missed. A finalizer runs on the finalizer thread at an arbitrary moment, so it can commit changes while the owning code is still using the connection, or while it is closing it. I'll guard the save with !calledFromFinalizer. I won't remove it, because the explicit Dispose path still needs to persist changes made during iteration. I'll also rewrite the summary to say the finalizer saves nothing and why.

The test should pin the leaked-enumerator case. It inserts directly through the native db, creates an enumerator from FindInstances inside a lambda and never disposes it, then forces GC.Collect and GC.WaitForPendingFinalizers before Close and Dispose. Finally it asserts the connection still shuts down cleanly.